The button-enabling logic in the Prüfmittel form stores "a record is selected" in a local variable named `flag`. The name says nothing about what it holds, so readers have to work it out each time. A descriptive name would make the enable rules readable at a glance. Behaviour must not change.

The method sets a local `flag` to whether `aktPrüfmittel` is non-null. It then uses it to enable buttons. `buBearbeiten` is on when a record exists and we are not in `editiermodus`. `buSpeichern` is on when a record exists and it is `Modified`, and `buVerwerfen` mirrors `buSpeichern`. `buLöschen` is on whenever a record exists. The comment above already explains this, but `flag` hides the meaning. I am renaming it to `datensatzGewählt`. That keeps the project's German naming, and a named local reads better than repeating `aktPrüfmittel != null` in three places. The `&&` short-circuit must stay intact, because it is what stops `aktPrüfmittel.Modified` from being read on null.

The Prüfauftrag form has the same kind of anonymous `flag`, there holding whether the Prüfling is modified. I am renaming it to `prüflingGeändert` for consistency. No logic changes in either place. If a test exists, it only needs to confirm that the buttons are still disabled with no record, and that `buBearbeiten` is disabled in edit mode.